The BuiltinReports class carries private helpers that nothing appears to use: a filter-value escaping routine, an empty folder-permission routine that does nothing when called, and a SQL text-parameter helper in another part of the partial class. They add noise and mislead readers about what the reports do. They should go, with behaviour unchanged.

The escaping routine, EscapeLdapFilterValue, replaces backslash, asterisk, parentheses and the null character with their escaped forms and returns null or empty input unchanged. GetFolderObjectEffectivePermission has an empty body, so any caller would get no result at all, unlike its file counterpart GetFileObjectEffectivePermission, which stays. AddTextParameter, in another part of the partial class, adds an NVarChar parameter and turns Nothing into an empty string. All three are Private, so any callers must be inside BuiltinReports, across all of its partial files. I still need to search every file for each name before removing it, because a leftover call would break the build.

I am deleting these routines rather than finishing the empty folder routine or moving the helpers somewhere shared. Nothing calls them, so finishing or keeping them would add unused code. The helpers are easy to write again if a real caller appears. No new tests are needed, since no behaviour changes. The checks are that the project still compiles and that the existing report tests, especially the file-permission and connect-dialog paths, still pass.